When a private chat message is flagged as an emoji but its content lacks a valid '@'-separated numeric ID, the chat item crashes while being built. Such malformed messages should instead log the existing error and let the list keep rendering.

In PrivateChatItem, when isbiaoqin is true, the code splits unit.chatContent on '@' and immediately calls int.Parse on split[1]. Only after that does it check split.Length > 1, so the guard is too late. Content without an '@' throws an index exception before the check. A non-numeric second part throws a format exception. The else branch reads split[0] and split[1] directly, so once malformed messages reach it, logging one can itself throw.

I'll declare bqID up front and fold the parse into the condition with int.TryParse. It goes after the length check so short-circuiting protects the index. The dictionary lookup stays last. I prefer this to wrapping the block in try/catch because it keeps the existing if/else shape and sends every bad case to the same log branch. In the log I'll guard each split index by length and substitute an empty string. A test should cover content with no '@', with a non-numeric ID, with an unknown ID, and with a valid known ID. The first three should log rather than throw, and the last should show the brow's show_name.